When a gateway request to open the quotation page or the F10 page carries a page payload that cannot be deserialized, or that has no stock, the handler still reports success. The failure then happens silently on the UI thread. Such requests should be rejected up front with a bad-request response so the caller learns the message was malformed.

HandleGoToQuotationPage and HandleGoToF10Page both deserialize the PageModel into a PageCell. They then queue work through Dispatcher.BeginInvoke without awaiting it. As the existing comment says, "success" only means the work was queued. If DeserializeTo returns null, or the PageCell has no Stock, the queued lambda probably dereferences it and fails, and the caller never hears about it. I can't rely on the dispatcher to surface the error. So I check before queuing: if page?.Stock is null, I return ResponseGatewayMessage.BadResponse using msg.Cmd and msg.ContextId, the message "request message is bad", and statusCode 1, wrapped in Task.FromResult to match the Task<string> return type.

The null-conditional covers both the null page and the null Stock in one check. The two handlers get identical guards. Other handlers that deserialize PageCell probably deserve the same check, and I still need to look at those. Tests should cover three cases for each command: a null payload gets the bad response, a payload without Stock gets it too, and a valid payload still reaches BeginInvoke.